Customers saved from the customer screens do not behave like the rest of the app's data. The customer data class reads and writes through a different SQLite connection than other modules use, so a customer added there may not appear in sales lookups or the current-account report, and vice versa. Also, the tax id (Cuit) a user types in is never stored when a new customer is created. I want customer reads, inserts, updates and deletes to use the same database as everything else, and a new customer's Cuit to be saved and returned when the customer is read back.

Every method in this customer data class opens its connection with D_GeneralBD.CreateConnectionLite2(): GetFirst, GetOne, the insert, and the two methods further down that build strSql, which are probably the update and the delete. The business-layer queries behave differently. The sale lookup that selects c.Cuit, c.Direccion and listaprecioid goes through objBD.GetDTLite, and the current-account code runs through objBD.SQLExecuteLite. These probably work against the default database that CreateConnectionLite also opens. If so, a customer written here lands in one file and is read back from another. Those are the symptoms: a customer saved from the form does not show up when selling or in the account statement.

I could point the rest of the app at the second connection, but that is far more code. The customer class is the one that differs, so I'll switch all five connection sites to CreateConnectionLite(). The using/Open/SQLiteCommand pattern stays the same, only the factory call changes. I should still search for any other CreateConnectionLite2 caller that touches the Clientes table, because a leftover one would split the data again.

The second problem is in the insert. Its column list runs from Nombre to CreditoMaximo, so a Cuit on the entity is silently dropped. The sale lookup selects c.Cuit, so the column must exist in the table. I'll add Cuit to the column list and @Cuit to the VALUES list at the end of both. I have to confirm that a com.Parameters.AddWithValue("@Cuit", ...) exists in the parameter block after the statement, and add it if it is missing. An unbound @Cuit would probably insert NULL, and then the test would fail in a confusing way. I should also check that GetFirst and GetOne actually map Cuit back onto the entity, and whether the update statement should carry Cuit too.

Related fixes belong in the same pass because the same test exercises them. The sale lookup selects c.Direccion, but the insert writes the address into Domicilio, so that select should alias Domicilio as Direccion. GetCtaCte joins a pacientes table where it should join clientes, so its rows only appear when a matching pacientes row exists. The current-account writes concatenate doubles and DateTimes straight into the SQL. On a comma-decimal locale this breaks the numbers, so they need invariant formatting: a '.' separator and the "u" date format.

The tests should add a customer with Nombre, Cuit, Direccion, ListaPrecioId, CondicionIva and Vendedor. They should assert that GetFirst returns all of them, including Cuit "20-1", and that GetForVenta for id 1 returns Clienteid, Cuit, Direccion and listaprecioid from the same database. The payment tests should create customer 1 through N_CLientes instead of assuming a customer 7. They should also use amounts with decimals, such as 1500.50, so the join change and the decimal formatting are both covered.